Saving a stream to a file can write a corrupt or partly zeroed file. This happens when the stream is not at its start, or when one read call returns fewer bytes than requested. The saved file should always contain the stream's full content, read from the beginning. If reading fails, the existing file should not be truncated first.

Right now the method opens the target with FileMode.Create, which truncates any existing file at once. Only then does it allocate a buffer of stream.Length and make a single stream.Read call, ignoring the returned count. If the stream's position is not zero, or the stream returns data in chunks (network, compressed and similar streams), the buffer ends up partly filled with zeros. That buffer is still written out in full. Streams that cannot report Length also fail here, after the file has already been emptied.

I plan to seek to zero when CanSeek is true and copy the whole stream into a MemoryStream with CopyTo, which loops until end of stream. I'll do this before the FileStream is created, so a read failure leaves the old file untouched. This is better than patching the single Read into a loop, because it also drops the dependence on Length. The stream is still closed after saving, as before. Tests should cover a stream positioned mid-way, a stream that returns short reads, and a non-seekable stream.